When a sensor's init parameters are opened read-only, loading them and then saving them back should leave the sensor's stored parameters exactly as they were. Today saving in read-only mode can alter values, notably GPIO LED assignments whose pickers are disabled. The saved set should match what was loaded, byte for byte.

In the action handler, both SaveInitParameterToSensor and GetParameter call m_SensorCtrl.GetParameter(), which reads every editor back into the parameter set. In read-only mode the editors are disabled after loading, and a disabled GPIO picker such as ComboBoxEdit_GPIOLED1_0 reads as unset. So a read-only save writes those GPIO entries as cleared even though nobody touched them. I could try to make each disabled control report its real value, but that means changing every editor type and relies on how disabled pickers behave. It is simpler to skip the read-back when m_bReadOnly is set. Read-only fields cannot have been edited, so the loaded set is already correct. I apply the same guard to GetParameter so that both paths agree.

The existing read-only test already checks that the editors stay disabled after loading, for the DSP, PylonGigE and Vimba sensor types. I extend it to snapshot the initparam file, run a save, and expect only the ST_SUCCESS_TRANSFERRED info message. Then I assert that the file bytes are unchanged.